The template editor's preview throws an error when the artist bio's first line is already taller than the info text box, for example after setting the info box height to 1. One long line should be drawn with " ..." appended instead. The cover drawing also has a related flaw: a rotated cover near the bottom or top edge is pushed off the canvas, because only its horizontal position is kept inside. Separately, the drawing code leaks GDI resources (temporary images and pens) on every render, which adds up during long exports and repeated previews.

In the text wrapping loop, when the measured height stringSize2.Height exceeds LeTemplate.info.height, the code drops the surplus line only if NbLigne - 1 is greater than 1. It then appends " ..." to tabInfo4[NbLigne - 2]. The comment covers the two-line case, where nothing is dropped and the mark lands on index 0. But if the very first line already overflows, NbLigne is 1 and the index is -1, so the preview crashes. The smallest correct fix is to clamp the target index with Math.Max(NbLigne - 2, 0). The array is not resized for one or two lines, so index 0 always exists, and the one-line case behaves like the two-line case. I'll update the comment to say "one or two lines". Guarding the whole block with an early return would lose the ellipsis, so I'm not doing that.

In the rotated cover placement, xx and yy are both clamped against imEmpty's width and height. The DrawImage call then passes memy - (rotatedImage.Height / 2) instead of yy, so the vertical clamp is dead. The comment also only mentions the 500 px width. I'll pass yy and reword the comment to say the whole canvas.

The leaks are straightforward. Dessin.Genere_box_background returns a fresh image that is drawn and then abandoned, so I'll wrap it in a using block. The red selection rectangle creates a new Pen inline each time; that also goes in a using block. I'm not touching imDefaultIcon here. The export code in the other file has the same pattern: ImageWithFramework, the image loaded before RetailleImage replaces it, the Song.png icon loaded from file, and img in the catch path before it is nulled and the file deleted. I'll dispose each of those at the point it stops being used. Since RetailleImage returns a new image, the source has to be held in a separate variable before it is reassigned.

For tests, I'll give the designer test's artist a short bio, set InfonumericUpDownHeight to 1, and check that the template's textinfo height becomes "1" without the preview throwing. That pins down the single-line overflow path. The vertical clamp and the disposals are harder to assert directly. A pixel check near the bottom edge could cover the clamp if it proves to be stable.